The prompts for finalising invoices and invoice corrections in the Verkaufsverwaltung get their texts from two unrelated resource sources outside the form. Both confirmations, with their titles, should come from the form's own resources, so the controller's texts live in one place.

The resource class in melveFen.Forms.Verkaufsverwaltung already serves texts such as RechnungKorrigiert_Message_Titel through ResourceManager.GetString with resourceCulture. The controller partials, however, alias VerkaufsverwaltungTexte to melveFen.Properties.Strings.Verkaufsverwaltung and VerkaufsverwaltungLocalization to CYLATRO.Wawi.Editors.Core.Localization.Resources.Verkaufsverwaltung. They read the Rechnung_Festschreiben and Rechnungskorrektur_Festschreiben messages and titles from those. I want these four texts in the local class. I am giving them exactly the same property names, so each call site only needs its using alias pointed at melveFen.Forms.Verkaufsverwaltung.Verkaufsverwaltung, and no ShowMessage call has to be touched for the texts.

The accessors work only if the matching resource file has entries under the same four keys, at least in the neutral resources that every culture the form supports falls back to. Otherwise GetString probably returns null and the dialog shows an empty message or title. Whether the old entries in the other two sources are still used elsewhere needs a look before anyone removes them. A test should check that each of the four properties returns a non-empty string for the default culture.